The Sales test class carries its own private routine that verifies three vouchers, uploads the good ones and reads them back from Tally. The Purchase side now needs the same scenario with different parties. Copying that routine into each class would let the copies drift apart. One shared scenario should be used by both, with each area supplying only its own party names.

Today the Sales test class holds a private generic Job<T>. It builds a sheet of three rows numbered A, B and C. The B row names "Mehta Electronix", a misspelling of a party Tally holds. Job<T> then verifies and asserts a failure flagged only on row 4. It uploads and expects two "Uploaded" statuses, and checks the day book for A and C but not B. Purchase needs exactly this flow for its inventory, batch and debit note forms, only with suppliers. So I'm moving Job<T> into the shared test base as a protected method. Its body stays the same except that the three party names come from a protected virtual Parties array, indexed 0 to 2.

I'm making Parties an overridable property rather than an extra parameter on Job. That keeps the existing Sales [Fact] one-liners unchanged. The base default is null, so a class that calls Job without overriding Parties fails with a null reference. That is acceptable in tests, but it is worth knowing. Sales overrides it with Mehta Electronics, Mehta Electronix and Kumar Stores. With Job<T> gone from Sales, its System, System.Linq and System.Windows.Forms usings are no longer needed, and the base gains a using for Xunit. The existing Sales facts should still pass unchanged.